The firmware update test in the header viewer test suite is flaky. After choosing the firmware file, it sometimes ticks the target and presses Actualizar before the file has actually been loaded, so no firmware is found and the update never completes. The test should run reliably.

Right now the test queues a click on btAbrir in FormActualizacionFirmware and calls ChooseFile with the correct file. It then immediately ticks "TTT" and queues a click on btActualizar. Finally it waits up to 30000 ms for the update status to contain the "ActualizacionFW_UltimoFWActualizado" text. The form reads the chosen file only after the file dialog's ShowDialog returns. ChooseFile probably finishes as soon as the path is handed to the dialog, so there is a race. When the update click arrives first, no firmware is loaded and the final wait times out.

Adding a fixed sleep would only make the race less likely. I'd rather wait on state the form already exposes. The lbArchivo label shows the loaded file's name, so I use Driver.WaitUntil, reading it through OnForm and Driver.Field, until it equals Path.GetFileName(correcto). I give it 10000 ms and the message "the firmware file was not loaded", so a real loading failure reports its own clear error instead of a later update timeout. I don't expect any other file to need changes.